When an order total comes to a fraction of a penny, the shop rounds the amount it sends to PayPal. When PayPal then reports the payment, the notification page compares it with the unrounded order value. The two never match, so a genuine, correctly paid order is reported as a possible fraud attempt and is never marked paid. Prices such as 9.99 with delivery and 20% tax cause this. Payments equal to the rounded amount sent to PayPal should mark the order paid. A payment even a penny short must still be flagged as possible fraud.

The notification handler in OrderProcessingControl raises PossibleFraudAttempt when the receiver email differs from m_PayPalEmailAddress or when order.Value differs from the posted value. order.Value is probably the full-precision total. With a 9.99 item, 2.00 delivery and 20% tax, the test expects 14.39 to be the amount sent to PayPal, so PayPal echoes back a rounded figure. The exact comparison against an unrounded value then fails for an honest payment. The existing tests never hit this because the 10.00 price gives a whole-penny total.

The fix belongs in the comparison. I plan to format order.Value to two decimal places and convert it back, CSng(Format(order.Value, "0.00")), so it has the same precision as the posted value. A tolerance of a penny or so would be too loose, because a payment one penny short should still count as fraud. Rounding the stored order value when the order is created might also work, but that would change what is saved and possibly other displays. Matching how the amount is presented to PayPal keeps the check aligned with what the customer was actually asked to pay. I still need to check that the code building the PayPal redirect rounds the same way Format does at the half-penny boundary, otherwise the two could disagree on some totals.

In the test helper, ShopBrowser.Order should create stock priced 9.99 instead of 10.00, and its summary should say the total falls into fractions of a penny. The fraud theory in PaymentNotificationPageTests needs a pennyShort parameter. mc_gross is then the order amount minus that figure. The existing three cases pass 0.

The test should pin down two things. First, it asserts that the amount sent to PayPal is 14.39, so the fractional total really is being exercised rather than passing by accident. Second, a new case is verified, sent to the shop's own address and 0.01 short. It must not mark the order paid and must show "Possible fraud attempt", which shows that the rounding has not loosened the check. The existing row lookup through OrderRow should confirm the paid flag in each case.